On the production test form, the result grids for the three device slots sometimes show a command's value and pass/fail status on the wrong row. This happens when the command list for the solution mixes test methods: any command that is not one of the grid's test methods shifts the rows below it. Operators then see a value or pass/fail state next to a command that did not produce it. Each row should show the result for the command it actually lists. The file also carries a pile of unused imports that should go.

Each of the three grids has a CellFormatting handler that fills two columns: the returned command value and the pass/fail value. Both look up the row's command with `Cmdlist.ToList()[e.RowIndex]`, then find a result by name with `FirstOrDefault(t => t.Cmdname == cmdinfo.CmdName)`. Matching by name is fine. The weak spot is picking the command by its position in the full, unfiltered `Cmdlist`. The doc comment even says the row index maps to the same index in `Cmdlist`.

That only holds if every command in `Cmdlist` has a row. The auto-test routine saves results with method `filter ? 1 : 2`, so the grid probably lists only commands whose `TestMethod` is 1 or 2. I still need to confirm that against the code that binds the grid rows. Any command with another method, such as a manual one, sits in `Cmdlist` but has no row. Every row after it then reads the previous command's name and shows the wrong result, or a blank.

The fix is to index into the same filtered sequence the rows come from: `Cmdlist.Where(t => t.TestMethod == 1 || t.TestMethod == 2).ToList()[e.RowIndex]`. It has to go into all six lookups, which are the value and status columns of `dtGridView1`, 2 and 3. I will rewrite the doc comment so it describes the filtered mapping. A sibling form already does this same positional mapping with `Cmdlist.Where(t => t.TestMethod == (int)TestMethod.Automatic)`, so the approach matches existing practice. I could add row-bound metadata, such as tagging each row with its command, and drop the positional mapping altogether. That would be sturdier, but it means touching the binding code, and the positional pattern is already used elsewhere. I use literal 1 and 2 because those are the numbers the save path writes. I am not sure which enum names map to both values, so I won't guess.

The guards before the lookup still check `Cmdlist.Count > 0` and `listResultModel.Count >= e.RowIndex + 1`, not the length of the filtered list. If the grid ever has more rows than there are method-1/2 commands, the index throws. The surrounding handlers appear to catch exceptions, but I should check that the bound row count really equals the filtered count. A `Cmdlist` with no method-1/2 commands while results exist is the clearest case to check. Filtering on every cell paint repeats work, but the lists are short.

Separately, the file imports DirectShowLib, Newtonsoft.Json, QRCoder, SimpleWifi, the Properties namespace, System.Collections.Concurrent, System.Net.NetworkInformation, System.Net.Sockets, and a static OpenCvSharp Stitcher import. As far as I can tell nothing here uses them, and the sibling partial files are getting the same cleanup. Removing them leaves less to read and fewer stray package dependencies. The build will tell me if any was actually in use.

A test should build a `Cmdlist` with a command of another `TestMethod` placed between method-1/2 commands. It should then check that each grid row's value and pass/fail cell match the result whose `Cmdname` equals that row's command. Rows with no matching result should come out empty, and the result should be the same for all three grids.